When an invalid ServerIP, DeviceIP, SubNetMask or GateWay is typed into the Network grid of the device settings window, the "is not a valid Address" message appears, but under Mono the field does not reliably return to its previous value. It may end up blank or keep the bad text. The field should go back to the device's current address so a bad entry cannot linger or be sent.

In propgrd_PropertyValueChanged, the invalid-address branch restores the property from e.OldValue and falls back to "" when that is null. This depends on the grid filling OldValue correctly. When Mono's grid commits a typed value through the entry's SetValue, OldValue is probably null or unreliable. The field then gets blanked or keeps the rejected value. The form already keeps sCurServerIpAddress, sCurDeviceIpAddress, sCurSubnet and sCurGateWay, so I restore from those and drop the event args. Capturing the value myself before each edit would mean extra bookkeeping around selection changes. One thing still needs a look: whether these fields track valid edits made earlier in the session or only the values loaded from the device. That decides what "previous" means after a good edit followed by a bad one.

The tests need to drive the edit the way Mono does, through the grid entry's SetValue, instead of calling the handler by reflection with an OldValue they captured themselves. The message box hides before MessageBox.Show returns to the handler. So a test has to wait for the posted work to finish before it reads what the handler did afterwards. Otherwise the next settings click can race the previous handler. A test should pin down two things: after a bad address is entered and the message is answered, the property holds the device's original address, and no address command goes out for it.